The entity view model code has leftover casts to PaneViewModel. Two are stored in locals that nothing reads, and one cast is redundant when adding a new entity to the collection. They make the code noisy and produce unused-variable warnings. The code should be tidied with no change in behaviour.

When a new record opens, every existing tab in _entities is hidden and the new entity is added to the collection, cast to PaneViewModel first. That cast is probably redundant, since newEntity should already convert to the collection's element type. Close(EntityViewModel eVm) declares pVm from eVm as PaneViewModel and never uses it. The close handler does the same with Entity before it calls EntityCloseMessage.Send(Entity.EntityDescriptor). These unused locals are probably left over from earlier code and only create warnings and confusion.

I'll delete both unused locals and add newEntity to _entities without the cast. An "as" cast has no side effects, so removing it changes nothing at runtime. What I still need to check is that newEntity's static type really converts implicitly to the element type of _entities, or the build will break. Behaviour stays the same: tabs still hide before the add, Close still counts entities, and the close message is still sent. A regression test can pin this down: opening a second record should leave exactly one visible tab.